The toolbox selection prompt sets its own pick style, ps_NoImplied, while the group commands now work with a plain single-object or group vocabulary. The toolbox prompt should pick individual objects, consistent with the group-manager prompts, so users get the same picking behaviour everywhere.

Right now the toolbox's select routine switches `_pickmem` to `PickStyle.modes.ps_NoImplied` before calling `SSGet.Select(prompt)`. The `finally` block restores the previous mode either way. The group-manager code is moving to two plain modes: `Sets` and `GroupsOff` become `Single`, and `GroupsOn` becomes `Group`. The old `ps_NoImplied` name no longer fits that scheme. I am setting `PickStyle.modes.Single` here too, so this prompt matches the group-manager `Select` and picks individual entities. The previous `_items` is still kept when a pick is cancelled or empty.

The file also carries `using static ZwSoft.ZwCAD.Runtime.Utils`. A sibling toolbox file is dropping the same import, and the focus helper goes through `ZwSoft.ZwCAD.Internal.Utils`, so the import is probably unused and I am removing it. I still need to check that nothing in this file relies on it unqualified. A test should confirm the pick mode is `Single` during the prompt and that the original mode comes back after a cancel or an exception.